In a team match, when a player's health is restored, the assist records held against that player on the master client are adjusted to the wrong person. A remote player healing leaves their records untouched, while the master's own healing changes everyone's records. Each heal should scale or clear only the healed player's records, so assist credit stays accurate.

The handler in DamageReceiver that reacts to player property updates runs only on the master client. It acts when the updated player is PhotonNetwork.player and the change carries "PlayerHP". Every DamageReceiver on the master runs this same check. So when the master's own HP changes, every body scales or clears its shooterDetails, including Bob's. When Bob's HP changes, his receiver ignores it because Bob is not the local player. The fix is to compare targetPlayer with photonView.owner, so each receiver listens only to the player who owns it. I keep the isMasterClient guard as it is, since the master still owns the assist bookkeeping.

The test needs both directions. Bob takes 30 damage from the local player, so his receiver holds a single record. Bob then hits back for 20 and the local player heals back to 150. That heal must leave Bob's record at 30. Next, Bob's own client raises his PlayerHP to 135, and the record should scale to 27. Raising it to 150 should empty shooterDetails. I also assert that EngineLoop.Errors stays empty. I'm not certain the free-for-all path behaves the same, so that still needs a look.